Several general helpers in ModGeneral are awkward or impossible to use the way the rest of the code base wants. ToRange, IsInRange and RoundUpToSecond cannot be called fluently on a number, time or TimeSpan (for example `x.ToRange(0, 100)`). Min and Max refuse types that are comparable but do not implement the generic IComparable(Of T). ParseLine forces every caller to pass a next-position variable, even when it is not wanted. These helpers should be easy to call in all of those ways, with their results unchanged, so that existing call sites compile cleanly.

Today ToRange, Min, Max and IsInRange are plain module functions constrained to `IComparable(Of T)`, and they compare with `value.CompareTo(...)`. Because they are not extensions, a call such as `level.ToRange(0, 100)` does not bind. A type that only implements the non-generic IComparable cannot be passed at all. RoundUpToSecond is also a plain function, so `elapsed.RoundUpToSecond()` fails. ParseLine takes `nextPosition` as a required ByRef, so every caller needs a throwaway variable just to satisfy the signature.

For the comparisons I want to use `Comparer(Of T).Default` rather than calling CompareTo on the value. That comparer picks up `IComparable(Of T)` or the non-generic IComparable, and it copes with Nothing for reference types, so Min and Max can drop their constraint entirely. The price is that a type which is not comparable at all now fails when the call runs, with the comparer's exception, rather than at compile time. I accept that for two such small helpers.

ToRange and IsInRange are different, because I make them extensions. An unconstrained or reference-type extension would show up on every object and string in IntelliSense. Constraining T to `Structure` keeps the extension on value types such as numbers, TimeSpan and DateTime, which is what these helpers are for. The summary will say so. One consequence is that any existing caller using ToRange or IsInRange with a reference type, such as strings, will stop compiling, so I still need to search the project for those call sites. The bounds do not change. ToRange still returns min below the range and max above it. IsInRange stays inclusive at both ends. Min still returns value1 on a tie, and Max does too. RoundUpToSecond only gains the Extension attribute. The module already uses `<Extension>` on ToInvariantString, so the import is presumably in place.

ToInvariantString passes a generic T to `Convert.ToString` with a provider. Which overload the compiler picks for a generic argument is not obvious to the reader. Casting to Object with CObj makes the intent explicit: the Object/IFormatProvider overload, which formats through IConvertible with the invariant culture. The enum branch above it is left as it is. For ParseLine, making `nextPosition` Optional ByRef with a default of 0 lets callers skip it. Since the body sets it to 0 first anyway, nothing about the result depends on what the caller passes in.

Tests should pin down several things. ToRange needs checks for ints and TimeSpans below, inside, above and exactly on each bound. IsInRange needs both ends checked as inclusive. Min and Max need checks on equal values, on strings, and on a type with only non-generic IComparable. ToInvariantString should give a dot decimal separator under a comma-decimal current culture and a number for an enum. RoundUpToSecond should leave a whole second unchanged and lift a fraction to the next second. ParseLine should give the same result with and without the position argument.